The curve-building code in the plot displays casts the literal 1e108 to double every time it adds a gap placeholder to a point list. This happens for the measurement curve, the HighHigh, High, RefValue, Low and LowLow limit curves, and the overflow/maximum curve. A literal with an exponent is already a double in C#, so the cast is noise, and analyzers flag it as redundant. Clean these up so the code reads plainly and the warnings go away. Plotted values and gap handling must stay exactly the same.

In this file, every method that builds a list of y-values for a chart uses 1e108 as the marker for "no value here". The measurement curve adds it when a selection entry's YLast is Invalid, and also in the branch where no selection entry applies. Each of the limit curves (HighHigh, High, RefValue, Low, LowLow) pads with it before xaxis.StartIndex and after the last limit up to xaxis.PlotPoints. The limit curves also use it as the invalid branch of a conditional whose other branch is Convert.ToDouble of the limit cast to float. The overflow-aware method adds it when there is no overflow, and when the aggregated maximum measurement is Invalid. Every one of these places writes (double)1e108.

The cast does nothing. In C#, a real literal with an exponent and no suffix is already of type double, so (double)1e108 and 1e108 compile to the same constant. This is a readability and analyzer-noise issue, not a behavioral one. Tools such as IDE0004 report the cast as redundant, and it makes readers wonder whether some other type was intended.

The conditional expressions need a moment's thought, because removing a cast inside a ternary can change how its type is inferred. Here one branch is 1e108 (double) and the other is the result of Convert.ToDouble (double). The conditional stays double, and the Add call on the double lists resolves the same way. The float casts on the limit values and on measurement are a separate matter. They pick the explicit conversion from the measurement/limit type before widening, so I leave them exactly as they are. Only the cast on the literal goes.

I considered pulling 1e108 into a named constant, since it appears many times and carries meaning as the gap sentinel. That would be a nicer refactor. But the value is probably also recognized by the charting component or by other code elsewhere in the project. Introducing a constant only in this file would widen the scope beyond a mechanical cleanup. Checking whether a shared constant already exists somewhere else is worth doing later. For now I keep the literal and just drop the cast. I also leave the odd indentation on some of the trailing padding loops alone, to keep the change focused.

There are no edge cases in the usual sense. The value 1e108 rounds to the same double either way. The loop bounds, the comparisons of iPoints against StartIndex, Steps and PlotPoints, and the overflow check are untouched. Nothing outside these methods needs to change, because their signatures and return types remain the same.

For testing, the useful thing to pin down is that the output lists are identical. For a selection mixing valid and Invalid YLast values, and for limit lists with some Invalid entries, the returned lists should contain 1e108 at the same indices as before. They should contain the converted values elsewhere, with the same total count equal to PlotPoints for the limit curves. A build with the redundant-cast analyzer enabled should no longer report warnings in these methods.